The geometry and utility code is cluttered with casts that do nothing. Values are cast to the type they already have, or to object, before assignment. Typed nulls are used where a plain null would do. These casts hide intent and cause analyzer noise. I want them cleaned out across the project with no change in behaviour.

Several spots in this geometry class cast a value to a type it already has. mCurveArrArray and mPoints are cast to object before going into an object local that is then passed by ref to BrxUtil.clearObject. In the line-parallel branch, the code does (line as Autodesk.Revit.DB.Curve).GetEndPoint(0) even though line is already non-null and usable, and GetEndPoint can probably be called on it directly. An implicit reference conversion to object already happens on assignment, so the explicit cast adds nothing. Dropping it keeps the same reference flowing into clearObject. For the end point, calling line.GetEndPoint(0) directly takes the same path.

The same pattern shows up elsewhere. There are casts to Element on results that already have that type, (Face)f1 and (Curve)c inside foreach loops, and typed nulls in conditional returns where the `as` branch sets the type. I'll sweep those too. I'm deliberately leaving the casts that still do work, such as the one on enumerator.Current. Since nothing semantic changes, I only need the build to succeed and the existing behaviour tests to still pass. The one thing to check is that no overload resolution changes once the casts are gone.